When loading system text data, every entry in an inner group is stored under the outer group's key rather than its own. The result is that only the first text per group is kept and the rest are rejected as duplicates with a warning. Each entry should be stored and looked up under its own key.

The loader walks a two-level structure. It iterates the keys of data, casts data[key1] to an IDictionary, then iterates key2 over that inner dictionary and reads the text as data2[key2]. But the duplicate check, the warning and the Add all use keyFormat1, which comes from the outer key. So the first non-empty text in each group lands under the group's key. Every later entry hits ContainsKey, logs "already exist" and is skipped. Lookups by the inner key then find nothing.

The fix is to take key2 as a string, keyFormat2, and use it in the ContainsKey check, the warning and the Add. This keeps the rule that the first entry wins. If key2 is not a string, the cast gives null and ContainsKey would probably throw, so that case still needs a look. I should also check whether any caller relies on the old outer-key entries. A test should load two groups with several inner keys each and check that every inner key maps to its text. It should also check that a real duplicate inner key keeps the first text and logs the warning.